The department report on the teaching overview page charts each day's credits and login counts, but the figures come out one day off. Each value shows under the previous day's label, so today's logins sit under yesterday and the last day in the range stays empty. Each day's credits and logins should appear under the date they happened, so admins can trust the chart.

The chart handler GetOrgDataMap.ashx builds categories from the start date forward, one entry per day before the end date. It then loops over the credit and log rows, filling credit[i] and account[i]. The match, though, compares each row's creditdate or logdate against StartDate.AddDays(i + 1). So the value for day i + 1 lands in slot i, labelled as day i. Data on the start date itself is never picked up, and the final slot only fills from a row dated on the end date, which sits outside the range. The fix is to compare against StartDate.AddDays(i) in both loops, the credit one and the login one, so each slot lines up with its category. I'd rather correct the offset than shift the category labels, because the labels already cover the requested window (start inclusive, end exclusive). Moving the labels would push the window a day forward.

The site test needs to pin this down, not just check that the '登录次数' series exists. After the admin logs in, the test asks for the map from two days ago to tomorrow. The categories are those two days back, yesterday and today. The login series should be three integers with a non-zero third, meaning today's login counted under today. I'll match on the series name, the colour and the data array with a regex, since the counts for the earlier days vary.